Two model objects that deserialize from identical JSON are not equal, and their hash codes differ, whenever they carry unknown extra properties. Equality and hashing should account for the content of those extra properties, so that value-equal models compare equal and behave properly in sets and dictionaries.

Right now Equals on OverlayDataPathL2Instance compares AdditionalProperties with ==. That is a reference comparison, so it only succeeds when both sides hold the very same object. GetHashCode adds AdditionalProperties.GetHashCode(), which is the identity hash of that instance, as the comment about the ExpandoObject already notes. Two instances holding the same extra JSON therefore compare unequal and hash differently. I will base both methods on the backing _jsonExtensionData, using JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two methods consistent and compares the raw JSON structure instead of a wrapper object. The same fix goes into every model that follows this pattern.

The GetHashCode branch is still guarded by AdditionalProperties != null. I need to check that _jsonExtensionData cannot be null when that guard passes, and that DeepEquals handles a null on either side. Tests should cover three cases: two separately deserialized instances with identical extra fields are equal and share a hash code, instances whose extra fields differ are unequal, and a model with no extras compared against one that has extras.